The operation service implementations under IxteMex.Api.V7 and IxteMex.Api.V8 refer to plugin-facing types by partial names such as Data.Payments.IPaymentType or Data.Brd.IClient. These names resolve relative to the enclosing namespace, so they can bind to the wrong place if a Data namespace or type becomes visible closer in. Every such reference should name the IxteMex.Api.Data types unambiguously, with no change in behaviour.

Inside namespace IxteMex.Api.V8, a name like Data.Payments.IPaymentItem is looked up from the innermost namespace outward: first IxteMex.Api.V8.Data, then IxteMex.Api.Data. Today it lands on IxteMex.Api.Data only because nothing called Data sits nearer. The explicit interface implementations GetActivePaymentTypes, TryGetClientByPhone and ProcessPrepay, the preliminary-order members, and the V7 lookup helpers such as GetDeliveryCancelCauseSource and GetReserveSource all depend on that accident. The same goes for the typeof arguments passed to EntityNotFoundException, which are meant to name the plugin-facing interface.

I will spell out IxteMex.Api.Data in full at each site rather than add a using alias or rename something. Full names are wordy, but they make every signature self-evident and cannot be redirected by a later Data namespace or type added under V7 or V8. An alias would also need care in each file, and some of these files already mix using directives. The using Data.Common directive in one V7 file gets the same treatment. The neighbouring using Data.Brd and using Data.Images directives still need a look, because they resolve the same relative way. The other files that implement IOperationServiceInternal need the same sweep.

Since every name should resolve to the types it already binds to, nothing observable should change. The main check is that the build succeeds and the explicit interface implementations still match IOperationServiceInternal. A test could pin down that EntityNotFoundException still reports the IxteMex.Api.Data.Brd interface types for a missing delivery cancel cause or reserve.